After the export code reads an HTTP response, it never closes the response or its stream. Connections can pile up and later requests may stall or time out. The response and its reader should be released once the body has been read, with the logged output unchanged.

Right now the method takes `httpRsp` and appends its `StatusCode`, `Method` and `Headers` to `sbuilder`. It then wraps `GetResponseStream()` in a UTF-8 `StreamReader`, calls `ReadToEnd()` and appends "FINISH". Neither the reader nor the response is ever disposed, so the underlying connection stays held until the garbage collector finalizes it. With a connection-limited client, repeated calls can probably starve the pool.

I'll wrap the response in a `using` block and the reader in a nested `using`. That way both are released even if reading throws. Disposing the reader also closes the response stream, and disposing `httpRsp` closes the response itself. I keep the order of appended lines exactly as it is, and "FINISH" is still appended after the body, once the reader has been closed but before the response is disposed. A test should check that the built text is unchanged and that several calls in a row no longer hang.